The column settings screen builds its filter on tblViewList's lType from clsViewList.ListType values. The rest of the application now names list types with ViewListType. Switch the screen to that naming so that each entry still loads the columns for its own list.

When the user picks an entry in lstSetting, the code compares lstSetting.Text against resource strings. It then builds sWhere from clsViewList.ListType.List, PrintHistory or EasyList, together with "lHiddenCol <> 1". The comment explains that hidden columns are kept out of the grid so they cannot be reordered or changed there. The list type constants have moved to ViewListType, and the new notation comments link GenkoMain to the original list (1), PrintRireki to print history (2) and GenkoMain_Easy to the easy list (30). I map List to GenkoMain, PrintHistory to PrintRireki and EasyList to GenkoMain_Easy.

I keep the resource comparisons and the lHiddenCol condition exactly as they are. The only change is where the lType number comes from. I still need to check that the underlying values match what tblViewList stores for each list. A mismatch would quietly show the wrong columns instead of failing, and a test should pin this down by checking that each selection yields the expected lType filter. I should also look for other places that still use clsViewList.ListType.